The side-quest button in the quest menu animates the wrong panel. Clicking it opens and closes the Story panel, and the Side panel never opens. It should open the Side panel and close the others, so that the menu matches the button the player pressed.

Right now QuestSide in SideQuest works like a copy of the story handler. When click_num is 1, it sets "Open" on Story and clears Story's "Close". It sends "Close" to Event, Side and Special, then stores 0. The else branch closes Story and clears Story's "Open", closes the other three, and stores 1. Because of this, the Side animator only ever gets "Close". The bookkeeping is already right: the branch marks the other panels as closed, for example StoryQuest.click_num = 1. So only the animator calls are wrong.

I am swapping the roles of Story and Side in both branches. Side now gets the Open/ResetTrigger("Close") pair when opening and the Close/ResetTrigger("Open") pair when closing, and Story joins the panels that are always closed. I am also updating the comment at the top. To test: in the click_num==1 branch, Side gets "Open" while Story, Event and Special get "Close". The else branch closes all four panels and sets click_num back to 1.